The lord list rows need a way to be built straight from their prefab GameObject, with every widget, label and loader wired up in one place. Each row should also send its own clicks to the list's handler. Today that setup has no single home, which makes rows awkward to create and easy to half-configure.

LordListItem is a Mineria.GUI.UIControl that exposes its widget as Item and has a Data property. Nothing on it builds the row from its prefab. The fields it reads (_widget, _messageButton, _lordInfo, _fromLabel, _levelLabel, _nameLabel, _prefabLoader) need to be resolved from the GameObject's own components and from named children: "Lord", "From", "Level", "Name" and "Portrait". I'll add a constructor that takes the GameObject and a LordItemHandler. It passes the GameObject to the base, looks up each child, wraps "Lord" in an AttachmentView, and sets UIEventListener.Get(gameObject).onClick to call the handler with this.

The member and guild list items get the same constructor shape, so the three rows stay consistent. Every click on the row goes through the handler. Callers that create LordListItem need updating to pass the handler, and those call sites still need a look. If the prefab is missing a child, GetChild probably returns null, so the names must match the prefab exactly. A test should check that each field resolves from a sample prefab and that a click calls the handler with the same instance.